The formula Result methods still carry leftovers from the VB6 port. A boolean that is always true is ANDed into the range checks. A "withBlock" local just aliases the result object. The bogus-value sentinel is written out as new decimal(-9999) wherever an input may carry it. The sentinel should come from one shared, named definition, and the dead scaffolding should go, so that every formula's validation reads the same and is easier to audit. Calculated values, monitor codes and error handling must not change.

Today this Result method sets blnOk to true and then ANDs it into four CheckNumericRange and CheckNumericDiluentRange calls using the non-short-circuit &. The first operand never changes, so it adds nothing. It probably dates from a VB6 pattern where the flag was once reassigned. Inputs 2 and 3 pass new decimal(-9999) twice as their bogus-value bounds. Inside the if, a "withBlock" local points at Result and only receives Value. It is a leftover of a VB With block and only hides that Result itself is being written.

I drop the flag and keep the & operators exactly as they are. The comment depends on every check running so each can fold its status into MonitorCode, so changing to && would be wrong. I replace the literal -9999 with FormulaSvrConstants.cBogusValue. The other formulas, such as the O2-corrected flow and the emission-rate and heat-input ones, get the same treatment. Some of those use a bare integer -9999 instead of new decimal(-9999), and the shared constant settles that too. I assign Result.Value directly. Before relying on the constant, I still need to confirm that cBogusValue is a decimal equal to -9999. If it is a different type or value, the overload that gets picked or the bounds could shift silently.

A test should pin down that a valid set of inputs gives the same product with the 20.9/(20.9−O2) factor. With input 4 at 5 that factor is about 1.314. A -9999 on input 2 or 3 should still be treated as bogus. A failing check on one input should still let the later checks write to MonitorCode. An input 4 of 20.9 should still go to the catch block.